When several wells are selected and I save snapshots, I want one PDF per selected well of the well construction diagram, named after the tab and the well's location code, and each showing that well's own diagram. This should work even when another tab, such as field samples, is active at the time. Without it, a multi-well export cannot be trusted to show each well correctly.

Saving snapshots probably renders the well construction tab only once, or renders it without bringing it on screen. Either way, a second selected well either gets no file or gets a copy of the first well's picture. A WinForms control that is not shown may never lay out or repaint for the newly selected well, so off-screen capture of the current state is the likely cause. I could try to force a layout and draw to a bitmap without showing the tab, which the code may already lean toward. I prefer to loop over the selected locations: make each one current, show the well construction tab so it draws that well's page, then capture it into its own PDF named TabWellConstruction_<sys_loc_code>.pdf. That path matches what the user actually sees.

Edge cases need a look. The user may start from a different tab, here TabFieldSamples, and should probably get that tab and the original selection back afterwards. A location code has to be usable in a file name. The test adds a second Well_v1 row (MW-2), selects MW-1 and MW-2 from the field samples tab, and saves into a fresh folder. It then checks that exactly those two file names exist, that each file starts with %PDF and contains /Subtype/Image, and that the two image streams differ, which is the proof that each page was drawn for its own well.